Runtime categories have no spreadsheet function that loads their options. The CreateList… variants run a query or library list and cache the result, but nothing takes that cached list into the category when its cache key changes. As a result, options do not refresh, calculated defaults on new selections are not set, and cells that depend on the category are not told to recalculate. Category formulas need a three-argument RUNTIMECAT function (category id, trigger value, list cache key) that does this. The existing list-creation variants should move out to a file of their own.

This file holds only the list-building variants. There are RuntimeCat_CreateListSQL and its IF, User and Global forms, plus the CreateListLib IF forms. RuntimeCat_CreateListSQL skips the category id in args[0] and runs EvaluateImpl. If that succeeds, updateRuntimeCatCache copies the cached value into the category's single-item cache, but only when the key differs. The SQL IF form reads its condition from args[1]. When the condition is false it saves a "DEFAULT" error entry and still counts as success. All of this fills caches, and nothing reads the cached list back into the category's options. I am moving these classes unchanged into a new file and giving this file to a RUNTIMECAT function built on CustomFunctionBase.

The public Evaluate takes exactly three arguments: the category id, the trigger value and the list cache key. It always returns args[2], so the cell keeps the key. It looks up the category with CustomFunctionUtil.GetCategory and acts only if the category is a runtime category that has options. If RuntimeOptions is null, it logs an error naming the undefined runtime type. If the passed key differs from cat.RuntimeOptions.CacheKey, it builds a RuntimeCatActionState and queues a CustomFunctionDeferredAction with EnqueuePostRecalcAction. Importing options and writing cells in the middle of a recalc would change the sheet under the engine, so the work is deferred. I considered doing the import inside the CreateListSQL variants themselves, since they already have the result. I am not doing that, because it would tie the query to sheet changes and leave the IF and Lib forms with nothing.

The deferred static Evaluate first records the new key on RuntimeOptions.CacheKey. It then returns false early when the key is unchanged and either engine.LoadComplete is set, or HierarchyChainUpdatedThisCycle is clear and either ParentHasChildRef or IsChildConfig is set. Without this check, child and parent configurations would re-import for nothing. Next it fetches the list with fps.GetCachedDynamicQueryResult. If the list is null, it returns false, and after InitComplete it also logs a diagnostic that an earlier result set may have failed. When a list has 200 or more entries, a warning is logged unless the type is USR or URM. Options are imported in ImportOptionMode.Normal. If there are any selections, the category HasCalcDefaults, and either LoadComplete is set or LineItemId is -1, a second post-recalc action sets calculated properties to their defaults on new selections only.

Finally it writes TriggerValue + 1 directly into the trigger cell so that dependent formulas recalculate. The trigger row is the category's TopRow plus 2 when CatStateFormulaRow is greater than 0, and plus 1 otherwise. The column is always 4. This layout has to match how category sheets are built, which still needs a look. The public Evaluate casts args[1] straight to int. I need to confirm the engine passes an int there and not a double.

The class also keeps one SingleItemCustomFunctionCache per category. GetCategoryCache creates it on first use. ClearCacheForCategory clears that cache and, through the stored key, the matching CustomFunctionCacheBase entry in the shared cache. The constructor passes null to the base class and keeps the cache itself. The caller of GetRuntimeCategoryCache, function registration, and anything that should call ClearCacheForCategory probably all need updating.

Tests should cover these cases: the function returns args[2] unchanged; it queues nothing when the key matches; it queues an action when the key differs; and it logs and does nothing when RuntimeOptions is null. For the deferred path, tests should cover the early exit, the false result on a null list, the correct row and column getting the incremented value, and the warning at 200 entries.